A player who logs in without a favourite team is shown the team selection panel. If saving their chosen team fails, they see a "not found" alert and stay on the login scene, but they cannot get past it by confirming again. Confirming after the error should resend the save and, once it succeeds, take them home.

When the selection panel's confirm action, TopPanel.RightButtonAction, fires, it sends a PUT to /users/v2/user carrying fav_team. If the server has no reply, the alert shows "not found" and dismissing it leaves us in LoginScene, which is right. What goes wrong is the next tap. The most likely cause is state set when the save begins, such as a busy or already-submitted guard or a spent callback, that the failure path never clears, so a second confirm does nothing or goes nowhere. I still need to read the save handler to confirm this. I would rather reset that state at the point of failure than rebuild the panel or force the player back through login, because the chosen team should stay selected and one more tap should be enough.

The test removes the stubbed reply so the first save fails, then checks the alert text and that the scene stays put. It then restores the reply, confirms again without re-selecting, and expects HomeScene. It also pins exactly two fav_team PUTs, so a retry must not double-send or skip the request, and it expects no exceptions.